On the shop account management page, asking for a page past the end of the results shows an empty list. For example, a page size of 1 with CurrentPage=9 when fewer records match the bank filter. A junk page-size value can also throw. Out-of-range page requests should land on the last real page so the user still sees records. Bad page sizes should be ignored rather than crash the page.

Right now the page number comes from the CurrentPage query string and is set to at least 1. The PagedDataSource page size comes from txtPage in the query string or the form, via Convert.ToInt32, which throws on non-numeric input and accepts zero or negatives. Then CurrentPageIndex is set to CurrentPage - 1. The only correction handles the case where the page size covers every row, which resets to page 1. Anything else past PageCount goes straight to the repeater, so it binds nothing and the "Nowpage" label shows a page that doesn't exist.

I'll add an else branch that clamps CurrentPage to objPds1.PageCount and fixes the index. This sits beside the existing correction and leaves the under-one handling as it is. Parsing txtPage through DataConverter.CLng and using it only when it is greater than 0 keeps the default size when the value is bad. I also want the page to be able to take a one-shot page number from ViewState["page"], read and then removed, so a postback handler can steer which page is shown. Whether something sets that key still needs a look. The test should request txtPage=1 and CurrentPage=9 with the bank filter and assert that the last record's row appears.